Disabling the FixedOrientation component on an object that stays active does not stop it: the screen keeps being forced back to the fixed orientation. Disabling the script alone should release the orientation, as deactivating its object already does, and that case needs a test.

The FixedOrientation script runs a coroutine that loops forever. On every pass it calls ApplyOrientation and then waits for the next fixed update. Unity keeps a coroutine running when its MonoBehaviour is only disabled. It stops the coroutine when the GameObject is deactivated. So setting enabled to false leaves the loop in place, and it pulls the screen back to portrait on the next fixed step. The existing test only deactivates the portrait object. That is why it passes.

I'll have the loop check enabled on each pass and skip ApplyOrientation while the component is disabled. I'm not stopping the coroutine in OnDisable, because the loop would then have to be restarted on re-enable, and the current lifecycle wiring still needs a look first. With the guard, re-enabling resumes the loop without extra work. In the test I'll start a portrait instance with the once-on-Start flag set to false, disable just the component, advance one 0.02s frame, and assert the orientation is still LandscapeLeft.